The CompanyProfiles and Operations controller sources in the Directory MVC project carry using directives that nothing in them references anymore. This clutters the headers, adds needless assembly coupling and triggers analyzer warnings. The files should import only the namespaces they actually use, with no change in behaviour.

This file's header imports AlneDex.Archive.Client.Provider.Mvc.Core.RefData, AlneDex.Archive.Client.Provider.Services, AlneDex.CommonBusiness.Services.Contracts.Track and Fenlalio.ReferenceData.Services.Contracts.Generated. No type the file uses seems to come from them, so they are probably leftovers. The sibling Generated controllers in the same area, NetworkControllerGenerated and the Operations ones, have the same kind of dead imports. I intend to remove only directives with no live reference and keep the rest, including AlneDex.Archive.Client and the static MessageParameterNames import. A blanket IDE "remove unnecessary usings" over the whole project is tempting, but I'd rather trim each file explicitly and review what goes.

The main risk is extension methods. A directive can look unused while an extension call still depends on it, and the same goes for types picked up through ambiguous name resolution. The Generated files are probably produced from templates too, so those templates still need a look, or the next regeneration brings the imports back. No behavioural test applies. The check is a clean build of the project with no new errors and no changed overload resolution.